The extension editor module no longer compiles. The GUI library renamed the alignment mode for "percent of the parent's same dimension", so the editor's layout code uses a member that no longer exists. Inside this module's namespace, the `CorePlugins.Attributes` reference on the `Module` attribute also appears to resolve poorly. The editor needs to build again and behave as before: it should still register as "Extension Editor", and its stack panel, row and Create button should still fill their parent's width or height. This matches what the other plugin modules are getting.

The module sets up its layout with `GUIAlignmentInput(100, eGUIAlignmentMode.percentOfSameDimensionOnParent, false)` in four places. Two are the `StackPanel`'s `Width` and `Height`, one is the row container's `Width`, and one is the Create button's `Width`. The GUI enum has been renamed, and the percent mode now goes by `Percentage`, just as `Pixels` became `Pixel` in the plugin selector and the search dialog. The fix is a straight rename. The value stays 100 and the trailing `false` flag stays. The `eGUIAlignmentMode.ui` inputs for `Left`, `Right`, `MarginTop` and `MarginBottom` don't change. I don't plan to pick a different mode such as pixels or ui, because that would change how the editor lays out. I only want it to compile with the same meaning.

The attribute is written as `CorePlugins.Attributes.Module(...)` inside `SolbeTec.Plugins.MiscPlugins.Extensions`. C# looks up a qualified name starting from the enclosing namespaces and working outwards. If some `SolbeTec.Plugins...` namespace has a `CorePlugins` member, that member would probably hide the root namespace. I'll anchor both the attribute and the `using CorePlugins.Attributes;` directive with `global::`, which is what the plugin selector and search dialog use. The object editor modules get a plain `CorePlugins.Attributes.Module` instead. That works there, but `global::` is the choice that can't be shadowed. The other `using` lines still deserve a check to see if anything else in this file stopped resolving.

Nothing about behaviour should change. A test should confirm three things. First, the module is still found through its attribute with the name "Extension Editor" and the description "Handle editing of extensions". Second, the panel and the Create button still size to 100% of their parent. Third, pressing Enter still takes the same path as clicking Create. I also still need to look for other `percentOfSameDimensionOnParent` uses across the project, since they will fail the build the same way.